The shared product-type enumeration lacks many editions that other parts of the UI branch on. These include the Kis feature-set provider's editions, the post-update feature list's editions, the dashboard navigation tiles' editions and the Kis dashboard's fast-scan-only editions. Code that references them cannot build. Those editions should exist as product types so the edition-specific logic compiles and works.

The enum currently ends its explicit products with AppCtrl, which takes the next free value, and then Unknown, which sits at int.MaxValue. Several consumers refer to members that do not exist yet. The Kis components-group provider switches on KtsWin, KtsMac, KTS_Web and ZennonixMo, and its comments say it also handles KavMini and KisGoogle. VersionedFeaturesChest keys features on Iswkk, Dis, DisPlus and others. The navigation-tile counter and the Kis dashboard visual-features provider need editions such as Consumer, the Kav tiers, Kfam, WatchdogProduct and Kpsf. None of these values is pinned by the code, so I append them after AppCtrl as next-free values, grouped with comments naming the consumer that needs each group. Pinning numbers would claim wire compatibility I cannot justify. Appending keeps every existing value unchanged and leaves Unknown well clear of them.

The consumers are also being moved to the renamed Daldario* members, such as DaldarioInternetSecurity, so those call sites still need a check. A test should check that every new member is distinct from Unknown and that the existing members keep their numeric values.